In the catalogue user control, the stored trees, languages and data suppliers are read from the catalogue functions in two separate places: once during setup and again after a successful save. The two copies must be kept identical by hand. If a list is added or changed in one place and not the other, the control can show or revert to stale data. Each of these lists should be read in one place, so setup, saving and returning to the stored state always see the same data.

Today the setup routine does two jobs inside each of the _HasTree, _HasLanguage and _HasEinspeiser branches. It makes the matching group box visible, and it fills _Trees, _Sprs, or _EinspsAssigned and _EinspsExcluded from DataModule.Functions.Katalog. Then it calls LoadValues. The save routine repeats the same three guarded reads in its success branch, where tmpResult is ESaveError.NONE, before it clears _MustSave and disables But_Save. The two copies are identical now, but nothing keeps them that way. Anything else that has to go back to the stored state, probably an undo, would need a third copy.

I want to move the guarded reads into one private method and call it from both places. In setup, the visibility checks stay where they are and the method runs after them, just before LoadValues. LoadValues still runs after the data source exists, as the existing comment asks. Only the order within setup changes: all group boxes are now made visible before any data is read, instead of each read following its box. I don't expect that to matter, because the reads don't touch the controls. The save path keeps its order: reload, then clear the save flag. I prefer a plain method to merging the reads into LoadValues. The save path re-reads the lists without calling LoadValues, so keeping the read separate leaves each caller free to decide whether to refresh the grid.

A test should check three cases. After setup, each list is filled only when its flag is set. After a successful save, the lists match what the catalogue functions return while _MustSave and the save button end up false. A failed save should leave the lists untouched.